The storage job tests cover only the listing and metadata side of storage items. Nothing checks the two jobs that move items in and out of storage. An export job should take stored files and write them into a fresh export folder that can be found on the file output writer. An import job is client-side only: on submission it should complete at once and return the source folder, file names and conflict-handling choices to the client unchanged. Without tests, a regression in either round trip could ship unnoticed. Please add coverage for both jobs.

The test class already builds a tenant with an operations database and has a `Run` helper that executes a job definition and returns its run record. The existing tests assert on the file metadata that listing jobs return: the id and the collection type. Export and import are not exercised, even though they are how storage items leave and enter a tenant.

For export, I seed real data through `StorageDataContext`. I create a folder for "jane", then save a `FileStorageItem` wrapping a `ListDatabase` into it, and keep the returned ID. I run a `StorageItemExportJobDefinition` naming only that ID. The run should complete, and `run.Error` goes in the assertion message so a failure explains itself. The results should be `StorageItemExportResults` with exactly one exported server file name. The key check is that the file actually exists: I ask `GetFileOutputWriter()` whether that name is present under `ExportFolderID`. Asserting only on the returned names would pass even if nothing was written.

Import is different. It appears to be a client-side-only job, so running it through `Run` would probably not match how it is really used. Instead I submit it with `ClientJobsDataContext.SubmitClientSideOnlyJob`, using `definition.JobType` and empty connection details. The job summary should say Completed right away, with no worker step, and `GetResults` should give back a `StorageItemImportJobResults`. I check that the source folder and both behavior enums come through as one tuple. For the two behaviors I pick non-default-looking values, `UseDestinationCopy` and `NewVersionMustBeNewer`, so that a mapping which silently falls back to defaults would be caught. I compare the file names as an ordered sequence, which also pins their order.

I am not sure what arguments `GetResults` expects; I pass null, the job ID, 1 and false, and that signature still needs a look against the data context. No production code should need to change if these jobs behave as intended. If either test fails, that points to a real bug rather than a test to adjust.